Reopening the Invite app after leaving it hands back an already-disposed view model, because the container registers InviteAppViewModel as a shared singleton. The back stack disposes the screen it closes, so each time the app is opened it should get a fresh instance.

This registration maps IInviteAppViewModel to InviteAppViewModel with InstanceKind.Singleton and Owned.Shared, covering both the interface and the class. The back stack disposes the screen it closes. A shared instance therefore comes back disposed the next time the app is opened. For the sibling Trade app, the other registrations note that this leaves a shared instance with its tabs no longer registered, and the Invite app probably behaves the same way. The fix is to make this registration InstanceKind.Transient with Owned.Yes, matching what the comment calls its Export. The caller then gets a new instance each time and owns its disposal.

Keeping the instance shared and skipping disposal on close would fight the back stack's ownership. The other generated container variants need the same change, along with InviteAppTabsProvider and the Trade app registrations, so every container variant agrees. A test should open the Invite app, go back, reopen it, and check that the second instance is new, not disposed, and has working tabs.